The PCA charts are painted one per trait in selectionsPCAtrait. Each pane, though, takes its points and title from whatever entry sits at the same index in setting.selectionsPCA. When the two lists differ in order or length, a trait's chart shows another selection's data and title. Each chart must show the selection for its own trait.

The painting loop runs over selectionsPCAtrait by index z. It calls figures.GetPointPCA(setting.selectionsPCA[z], setting) and sets pane.Title.Text from that same indexed entry. That only works if the two lists line up one-to-one in the same order, which nothing here enforces. The selection strings appear to begin with the trait name followed by a space. So I can match on content instead of position: take the first entry in setting.selectionsPCA whose first space-separated token equals selectionsPCAtrait[z]. I keep it in a local and use it for both the point query and the pane title, so data and title always agree.

If a trait has no matching selection, Find returns null. GetPointPCA probably won't handle null, so that path still needs a look. Something worth checking too is whether two selections can share a trait prefix. Find picks only the first. A test should build the two lists in different orders and assert that each pane's title and points belong to the right trait.